The list-box helpers on NGUI (CanMoveUp/CanMoveDown, the MoveUp/MoveDown/MoveToTop/MoveToBottom family, DrawDropMarker, GetSelectedItems, GetParent) all take the control as their first argument. Every plugin editor with a reorderable list, including the consent paragraph editor, reads as a string of static NGUI calls rather than operations on its own list box. The wanted outcome is for these helpers to be called on the list box or dependency object itself, consistently across the consent, text-slider, timeline and paragraph-container editors. Behaviour, command enabling and drag-and-drop marking must stay exactly as they are now.

Right now the consent paragraph editor routes all list-manipulation work through static NGUI methods and passes innerListBox in explicitly. The MoveUp and MoveDown CanExecute handlers set e.Handled to true and assign e.CanExecute from NGUI.CanMoveUp or NGUI.CanMoveDown. According to the comments, those two checks also drive MoveToTop and MoveToBottom. The four Executed handlers call NGUI.MoveX<Item>(innerListBox). The double-click, DragOver and Drop handlers use NGUI.GetParent<ListBoxItem> on e.OriginalSource to find the row container. Drag start collects NGUI.GetSelectedItems<Item>(innerListBox), and after DoDragDrop returns it clears the marker with NGUI.DrawDropMarker(innerListBox, null, false).

The problem is not a bug. It is how the code reads. The first parameter of every one of these helpers is the control being acted on, which is exactly what extension methods are for. NGUI is becoming extension methods, so the target parameter has to carry this, and every call site has to move to receiver syntax. The text-slider, timeline and paragraph-container editors make the same kind of calls, so I am converting all of them together. Leaving any one behind would leave the codebase mixing two styles. Keeping both the static and extension forms as overloads would be another option, but it is pointless because an extension method can still be invoked statically. The change here is therefore purely mechanical.

I need to preserve the argument order exactly. DrawDropMarker(innerListBox, container, index > data.DragIndex) becomes innerListBox.DrawDropMarker(container, index > data.DragIndex). The below-versus-above rule described in the comment stays the same. The clearing calls keep their explicit false. The timeline editor calls DrawDropMarker(innerListBox, null) with no third argument, so that overload or default parameter has to survive the conversion. The generic type arguments also stay: Item here, ListItemHTML and ListItemTimeline in the plugins, NGPluginParagraph in the container.

GetParent needs the most care. The call becomes (e.OriginalSource as DependencyObject).GetParent<ListBoxItem>(). When OriginalSource is not a DependencyObject, the receiver is null. A static call that receives null as its first argument behaves the same as an extension call on a null receiver, because no instance dispatch happens. The helper's null handling is therefore unchanged, whatever it currently does. The container != null checks that follow still guard EditItem and the drag marker. In the drop handler, IndexFromContainer is still called before the null check, exactly as it is now. I am not reordering anything.

Other things need to change along with this. NGUI has to be a static non-generic class, and each of these methods needs `this` on its target parameter. The parameter types have to fit the receivers. innerListBox is used as a ListBox but also exposes Dragging, so it is probably a derived type, and I should confirm the parameter type accepts it. Every file that calls these helpers needs the NGUI namespace in scope, which I need to check in each project. Any remaining static callers in files I am not editing will keep compiling, though I would still like to sweep them for consistency.

A test can't observe syntax, so it should pin down behaviour. On a populated list box, moving the selection up, down, to the top and to the bottom should give the same order as before. CanMoveUp should be false when the first item is selected, and CanMoveDown should be false when the last one is. GetParent<ListBoxItem> should return the container for an element inside a row and null for a null source. GetSelectedItems should return the selected items. A drag-over that goes downward should place the marker below the target row.